The process manager code is hard to follow because several local variables have names that say nothing about what they hold. In the timeline calculation, the OMInterface instance is called `ArcIntrfc`, which does not match the class it holds. Other methods in the same area have the same problem, for example `objGovEnt`, `fg_PM`, `trainProcessNav` and `procesHandler`. Maintainers have to trace each use back to its declaration to work out what it is. Please rename these locals so that each name states its type or purpose. Behaviour must not change in any way.

In the timeline calculation method, `ArcIntrfc` is declared as a `Welbeza.Framework.OMInterface` and set to null. It is created once near the start with the user ID, current language and tenant name, and used to call `GetHierarchialData` when the process has to be fetched. Later, inside the `NVXMLString_Process != null` branch, a fresh OMInterface is created and assigned to the same variable before `Execute` is called. The name does not say it is an OMInterface, so anyone reading it has to check the declaration. That is the whole problem: it is about naming, not a bug.

I'll rename it to `omInterface`. That names the type directly and reads well beside the existing locals. I considered also removing the second construction, since the first instance is still in the variable, but that is a behavioural change. It could matter if OMInterface keeps state between calls, and it does not belong in a rename. I'll leave the re-creation exactly as it is and only change the identifier at the declaration, the first creation, the `GetHierarchialData` call, the second creation and the `Execute` call.

The same tidy-up covers sibling methods. `objGovEnt` becomes `objOMInterface` in the activity handling code. In process creation, `trainProcessNav` becomes `inputProcessNav`, because it is selected from `inputxmlProcessNav`. `fg_PM` gets a name that says it controls whether the notification event is added. `procesHandler` becomes `strProcessXML`, since it receives the search result XML. The comment that mentions `fg_PM` must be updated along with it. These are method locals, so I expect no callers outside each method to be affected, but I'll build the project to be sure nothing is left behind.

No new test is needed, because the rename cannot change runtime behaviour. The existing tests for timeline calculation, process creation and activity updates should still pass unchanged. The main thing to confirm is that the code compiles with no leftover references to the old names, including in comments, and that every call still goes through the same instance as before.